The draft-type combo box on the store draft list shows meaningless text for each entry instead of readable titles such as "همه حواله های فروشگاه". Users can't tell which draft type they are choosing. Separately, the add and edit dialogs for store drafts are never disposed after they close, so their resources stay around until the garbage collector gets to them. Each entry should show its title, and every dialog should be released once it is closed.

The combo box takes a list of Domain objects as its DataSource, with an "all drafts" entry placed at the front with ID -1. No DisplayMember is set, so the control probably falls back to each object's ToString, and that is why the text is unreadable. I will set DisplayMember to "Title" before assigning DataSource. That way the binding uses the title from the start rather than redrawing after the data is already attached. Any code that reads the selected item or ValueMember elsewhere still needs a look, but the ID -1 sentinel is unaffected.

In btnAdd_Click and the edit handler, frmStoreDocumentDraftAdd is created, shown modally, and then dropped. A modal form is not disposed on close, so I will wrap each one in a using block that covers both ShowDialog and the check of frm.Changed. Reading Changed after the dialog returns but before disposal still works. In the edit handler, the nested using for the HesabdariDBDataContext stays scoped to loading MyObject only. In the add handler, the using can take the if statement as its body without braces. A manual check should confirm the titles appear in the combo, and that add and edit still refresh the grid when a draft is saved or changed.